The wall symbols option resets on every launch. Players who turn the wall labels off find them back on after restarting, because startup always turns them on and ignores the saved choice. On launch, the game should restore whatever the player last saved for this option.

During first init, GameManager sets SwitchObject.SYMBOLS_ENABLED to true unconditionally, and it does this before LoadPlayerData runs. The options toggle already writes the choice to playerData.labelWalls, probably through SwitchObject.SYMBOLS_ENABLED as well. So the saved value exists, but nothing copies it back into the static at boot. I will stop hard-coding true and instead assign playerData.labelWalls. The assignment has to come after LoadPlayerData, because playerData is only filled in there. Putting it before LoadMainMenuAsync means the menu and any level see the right value from the start. A fresh save probably defaults labelWalls to true, and that is worth checking so new players still see the symbols.

The options test should pin down the round trip. It turns the toggle off, quits, boots again from the same save directory, and asserts that SwitchObject.SYMBOLS_ENABLED is false.